The admin UI tests can't open the admin app, signed in as the owner, on a given page without each test class carrying its own private copy of that setup. The procurement tests have one such copy, and the new cash-drawer and shift tests need the same thing. The setup should live in one shared place.

Today the procurement tests hold a private OpenAsync that does four things. It calls the fixture's AdminSignedInAsync. It builds a bUnit context with CloudFixture.Blazor. It renders the admin App component on the requested uri through CloudFixture.Open. It returns the app, the context and the rendered component as a tuple. The cash-and-shift tests I'm writing need exactly this, and copying it again would leave two versions that can drift apart. The fixture already holds the sign-in helpers such as TillSignedInAsync, so an AdminOpenAsync(uri) belongs there next to them. It returns the same tuple so callers can keep deconstructing it as they do now.

The context belongs to the caller. Each test already disposes it with await using, so the fixture shouldn't dispose it. Each call gets a fresh sign-in and its own context. That keeps tests that open several pages independent of each other.

With the helper in the fixture, I delete ProcurementTests.OpenAsync and point its four call sites at cloud.AdminOpenAsync. This is a refactor, so the existing procurement tests passing unchanged is the check. The new drawer test then exercises the helper from the second class.